Saving a shipping policy breaks if Save runs while no model is bound. It dereferences SelectedModel straight away and relies only on the form being hidden in that state. Save should fail quietly and report that nothing was saved, so a stray or late call cannot throw.

Right now Save on ViewShippingPolicy shows the "Saving. Please stand by..." message and then reads SelectedModel.Policy.ShippingOptions without checking SelectedModel. The comment there admits this. The code is only safe because the form renders only when SelectedModel is non-null. That is a UI invariant, not something the method enforces. A call that arrives after the model is cleared, or from some path other than the rendered form, would throw. I want the method to guard itself. It should return false before touching anything, and before the info message, so the user is not told a save is underway when nothing will happen. A null Policy is a separate question, and I'm leaving it alone here.

The matching Save in the shared UI component has the same shape, so it gets the same early return to keep the two consistent. I also need to rewrite the comment so it describes the new guarantee. A test should bind no model, call Save, and check that it returns false, sends no request, and shows no saving message.